Inserting a new layer before or after an existing layer in the layered graph places the split edges' labels on the wrong end. For edges of an unrecognised type, the label is dropped altogether. Edges crossing the new layer should keep their labels at the correct source or target end.

When a layer is inserted at an index, the code builds the new layer with R.K and then calls SplitLayerEdges with a neighbouring layer from R.R and a boolean. The index - 1 neighbour is passed with false and the index + 2 neighbour with true. That boolean appears to be the atSource flag that the edge-splitting code reads later, and these two values look swapped for the direction in which each neighbour sits relative to the new layer. I'll flip both values instead of rewriting the split logic, because the rest of the splitting already reacts to atSource.

The second problem is in the fallback for unidentified edge types. After printing the warning, it rebuilds a DVE.BVE by copying every field of edgeData unchanged, so the label passed in is never applied. I'll pass label in place of J when atSource is true and in place of O otherwise, leaving the other fields as they are. This assumes J holds the source-side label and O the target-side label, which still needs a check against BVE. Tests should insert layers both before and after an index and check which end each split edge's label lands on. They should also include an edge of an unrecognised type with a label.